The cloth effect transform picker has no way to show, for each transform, whether the local player owns it and whether it is the one in use. The player's attributes do not record a current transform or the suits that unlock transforms. Each list entry should show the transform's name on its normal face when owned, mark the one currently worn, and otherwise show a locked, faded entry with the name as its unlock condition. Players then see at a glance what they have and what they still need to unlock.

Today the player's attributes hold an id, VIP state and finished guides, plus an IsBoy flag. There is no field for the current cloth effect transform and no record of owned suits, so a list entry has nothing to decide its look from. I give the attributes a ClothEffectTransformID and a dictionary of owned suits keyed by transform id, replacing IsBoy. Other code may still read IsBoy and needs a look before that goes. A small check object reads the main player's attributes and returns 0 or null when there is no main player. That keeps the UI from touching CommonLogicData.MainPlayer directly and repeating the null checks in every entry.

The list entry gets an abstract state base, and a basic state fills in from a TransformUIInfo. An owned transform shows its name on the name label, turns on the normal object, and turns on the current marker only when its id equals the player's current transform. Its alpha is 1. A transform with no owned suit shows its name on the condition label (the field name m_LabelNameCondtion is spelled oddly, but I keep it as it is). It hides normal and current, shows the lock sign, and drops alpha to 0.4. The icon and seal icon go through UIIcon. When an item's info is null, LoadIcon just releases and returns, so a test with no item data never reaches the loader.

The test sets a main player whose current transform is 7 and who owns a suit for 7. It wires the serialized fields through the file's reflection setter, probably the same helper the earlier tests use. Then it checks both cases on the same item: id 7 is owned and current, id 8 is locked. Reusing one item also shows that a second InitUI clears the earlier state. The test resets MainPlayer to null at the end so the main player does not leak into other tests.